The crate tests knock several fighters off the stage one at a time, and each knock-off runs its own frames. That makes the fighters land out of step with each other. A test should be able to knock a group of fighters off together, so their falls happen in the same frame and the win and score checks hold reliably.

Right now each Match.Fall call moves one fighter down to the death plane at y -28 and then runs Engine.Frames(10). When a test eliminates three opponents, it does that in three calls. That is thirty frames, and fighters land on different frames. Whoever is still standing between calls can be judged mid-sequence, and the FamilyTests loop over 99 fighters costs roughly 990 frames. Since Fall is a shared helper, I'll make it take params GameObject[]. It moves every fighter first, then advances the frames once.

I'll skip null entries. playerObjects can hold nulls, and a Skip(1) over it in FamilyTests passes them straight through. In CrateTests the two team scenarios now make one call each with indices 1, 3, 4 and 1, 2, 4. The BattleTests loop collapses the same way. The tests should still assert the expected won index and playerScore after Engine.Run(5f).